There are two problems to fix, and both need tests. First, asking for the day information of a date before the Japanese calendars' supported range fails. One example is 10 April 1959, the 皇太子明仁親王の結婚の儀 holiday. It should report that holiday, and the six-day cycle should simply be left out. Second, the Calendar control gets the selected date wrong when the date is set before the month has been painted. Moving the cursor right from 28 February 2026 should land on 1 March as a next-month day, and Return should then switch the view to March.

DayInfomation.GetDayInfo currently calls JC and JLC on every date. It uses them for the era, the lunar month and day, the leap month and the six-day cycle index. JLC only covers a limited span, so an early date such as 1959-04-10 fails before the holiday rules are ever reached. I am guarding the era block with JC.MinSupportedDateTime and the six-day cycle block with JLC's min and max, and leaving those fields unset outside the range. The holiday logic then still runs. In the existing holiday theory I want one more InlineData row for 1959-04-10, expecting SYUKUJITSU and the wedding name, with a comment that it lies outside the six-day calendar.

In Calendar, GetDateTime maps a cursor column and row back to a date from dtStart. Today only pictureBoxMain_Paint writes dtStart, so SelectedDate set before a paint reads from a stale grid. I am computing dtStart in RefreshData from showYear and showMonth, using the Sunday on or before the 1st, the same way paint does. That is better than forcing a synchronous repaint. Separately, the max-month cell is tracked against endMonth. I am changing it to compare against showMonth, so the last day of the shown month bounds the month. Probably this is what makes a cursor past it count as the next month.

The UI test needs a Form host so the control is created. ProcessDialogKey is non-public, so I reach it through reflection. February 2026 is a good case because it starts on Sunday and fills exactly four rows, with 1 March starting the fifth. The test should pin down several things:
- SelectedDate holds before any paint.
- After Application.DoEvents and Right, the date is 2026-03-01, IsNextMonth is true and IsShowMonth is false.
- After Return, ShowMonth becomes 3.